The test that checks an encrypted zip attachment rejects the wrong password is flaky. Now and then a wrong password gets past the first check and extraction fails with some other exception. The test should reliably accept any failure on a wrong password.

Right now the test reads the first `ZipEntry` from the decoded attachment. It asserts that `ExtractWithPassword` with the other password, `lArrPassword[1 - r]`, throws `BadPasswordException` specifically. Then it extracts with the correct password and compares the result to the file on disk. The trouble is that ZipCrypto only checks a wrong password against a single check byte. About one wrong password in 256 passes that check. Extraction then continues, and it fails later in inflate or on the CRC with a different exception type. Since the passwords probably vary per run, the test fails at random.

I'll relax the assertion to `Assert.ThrowsAny<Exception>` and add a comment explaining the check-byte behaviour. The other option is to retry or pick passwords until `BadPasswordException` appears, but that means the test is working around the format instead of describing it. What still needs to hold is that the wrong password never extracts without an exception, and that the correct password still reproduces the file contents exactly.